The schema-building code reaches the table's underlying storage object under names that don't agree with the rest of the project. This file calls `metaData.GetDatabase()`, while other callers use a different accessor for the same object. The call that finishes a ranged operation also has to match the method as it is actually declared. The name "database" is misleading for what is really the storage layer behind one table. I want a single, consistent way to reach that storage object so the code builds cleanly and reads the same everywhere, with no change in behaviour.

Right now this file gets the storage object behind a table with `metaData.GetDatabase()` in several places. When building a record schema for a new index, it passes that object, with the page data size, code page and culture, into the schema factory. It asks the same object's device for the page size before allocating columns. It walks `CurrentRow()` in `AddIdentitiesAndDefaults` and calls `RemoveTimestamp` on read-only columns that have no identity. It also binds the object to a local in `AddTableRelationshipsFromSchema`. The value returned is a `MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD`, which is the storage layer, not a database. The local even calls it `accessTable`.

Elsewhere in the project, callers reach the same object through a different, unclear accessor, and those call sites are moving to `GetStorage()`. If I leave this file on `GetDatabase()`, the two spellings diverge, and this file probably stops compiling once the accessor has one name. So I'm switching every call here to `GetStorage()`. That covers both the calls whose result is used and the bare call just before the index-collection loop, whose result is thrown away.

I could remove that discarded call, since its comment already says the returned value is not used. I'm keeping it and only renaming it, because this work should stay a naming change. Whether the call has a side effect that matters probably still needs a look before anyone deletes it. I'm not touching the comment, and I'm not renaming the `accessTable` local, to keep the edit small.

In the ranged operation's `finally` block, the code calls `this.EndOperation(!succeeded, commit)` and then resets the top and bottom scopes. The method it needs to reach is declared as `LJEAHEMFNMMHPGGKAEPLDEPEKHPGCABCOGKO`, with an unclear name. The call has to use that declared name, or it won't bind. The arguments stay the same, so a failure still rolls back, the commit flag still passes through, and both scopes are still reset whatever the outcome.

Other files need matching updates. The alteration and index-copy code also reach storage through the old accessor. Some index operations there, such as create, rebuild and drop, get clearer names. The sync-tracking code has to line up with how the schema, lock and table-creation members are actually declared. Any remaining caller of `GetDatabase()` on this type has to be found and moved too, or the build will break. Because the accessor returns the same object, the edge cases are about reaching every call site rather than about new behaviour.

Tests should confirm that behaviour stays the same. Adding a full text index without the skip flag must still be rejected with error 52. Adding an index must still allocate columns with the device's page size and register the schema under its alias. Read-only columns with no identity must still lose their timestamp, while identity columns keep it. After a ranged operation, whether it succeeds or fails, the scopes must be reset so later seeks are not limited by the old range.